The test helper gives each test a fresh temporary settings folder, but logging still goes to the app's real log location. Tray-app tests now start the full application, so their log output would spill into the user's real logs and be shared between tests. Each test should log into its own throwaway folder.

Today the settings-folder helper in TestSupport makes a unique directory under the temp path and points AppSettings.ConfigDirectoryOverride at it before calling AppSettings.Load. Logging is not redirected, so anything the code under test writes through Log probably goes to its normal location. That was tolerable while tests exercised small pieces. The new TrayAppTests construct a whole TrayApp, wait on menus and balloons, and click Exit, which likely writes log entries. Those would pollute the developer's real log, and tests running one after another would share one log file.

The fix is to set Log.DirectoryOverride in the same helper, to a "logs" subfolder of the per-test directory. Putting it there means every test that already asks for a fresh settings folder gets isolated logging as well, without extra calls. I set it before AppSettings.Load in case loading already logs. I still need to confirm that Log honours the override and creates the folder when missing, and I'll update the doc comment.